The session and source-file model behind the review window is moving from settable properties to explicit get and set accessor methods, but the loop that imports dropped or opened invoice files still reads and assigns those members with property syntax, so it no longer builds. Bring the import loop in line with the accessor-style model without changing what importing does. A file that fails must still appear in the list with its error. The combined size limit must still apply. PDF bytes must still be recorded only for files that load fully.

The import loop walks the file list by index. For each file it creates a ReviewSession and adds it to both the local `added` list and `openDocuments` before loading, so a failed file still shows up. It then updates `InvoiceNumberLabel` with progress and the source name. It rejects unsupported extensions, opens the stream, reads it with `EInvoiceOriginal.ReadLimitedAsync`, and rejects empty input. Next it checks the combined size of all open documents plus this file against `MaxFileSizeBytes`. From there it either reads an XML e-invoice or prepares a review workspace, either from the analysis or from a memory stream over the input. Only after all of that succeeds does it store the PDF bytes. Every read and write on the file and the session goes through properties: `SourceName`, `OpenStream`, `EInvoice`, `XmlBytes`, `Workspace`, `PdfBytes` and `StatusMessage`.

The session type now exposes accessor methods instead. `DelegateCache.GetContentLength` already calls `GetPdfBytes()`, and `HasContent` calls `GetStatusMessage()`. The code that loads a session into the form uses `GetWorkspace()` and `GetReviewStatus()`. This loop is the main writer of those members, so it has to switch to the setters. The source file follows the same pattern with a getter for its name. The stream opener is probably a delegate-typed member, not a method. If so, its getter returns the delegate, and I have to invoke the result, not just rename the call. I should confirm its declared type before writing `GetOpenStream()()`.

I keep the conversion mechanical rather than redesigning the session, for example into a constructor that takes everything at once. The loop deliberately builds the session in stages: it is added first, then filled in, and on failure it gets only a status message. The accessors keep that order intact. `StatusText` appears to stay a plain property in this loop, so I leave its assignments alone. I should check the session type once to be sure that still compiles.

The size check currently wraps `GetContentLength` in a lambda. Since `DelegateCache.Instance` already holds the method, I can pass it as a method group. Enumerable.Sum has several overloads by return type, so I need to make sure the method group resolves to the `long` one and not an ambiguous candidate. The current session is already in `openDocuments` at that point with no PDF bytes, and GetContentLength counts a session without PDF bytes as 0. That keeps the limit meaning "everything already open plus this input", as the comment says.

The edge cases to preserve are these. `SetPdfBytes` must stay the last statement in the try block so that failed sessions get no PDF bytes. The catch block must still show the exception message only for InvalidDataException, NotSupportedException and XmlException, and show the fixed message for anything else. Both the XML path and the workspace path still end with the same status texts as before. Other files calling the old properties also have to move over, including the session-loading code, the render state snapshot, and drop handling that builds source files. Those are probably being handled alongside this.

A test should check three things. First, an unsupported or empty file produces a session in the list that has a status message but no PDF bytes, so HasContent is true and its content length is 0. Second, a valid file ends with PDF bytes equal to the read input, and with either an e-invoice or a workspace set. Third, adding a file that pushes the combined length over `MaxFileSizeBytes` fails with the size message while earlier sessions keep their data.